The streaming provider class keeps two private fields with cryptic abbreviated names, `_sbi` and `_fsp`, which hold the streaming bar interval list and the cached static data provider. Anyone reading or maintaining the class has to work out what they mean. Give these fields descriptive names so the code reads clearly. Behaviour must stay exactly the same.

In `DratefenACTIVStreamingProvider`, `_fsp` caches a `DratefenStaticProvider`. `GetStaticProvider` creates it lazily on first call, initializes it with `this.DataHost`, and returns the same instance afterwards. `_sbi` backs a getter that lazily builds a `List<int>` of the supported streaming bar intervals: 1, 3, 5, 10, 15 and 30. Neither name says what the field holds, so I am renaming them to `_staticProvider` and `_streamingBarIntervals`. The new names match their types and the property they back. Both are private, so nothing outside the class can depend on them. I will still search the file for every remaining use so none is missed.

This is a pure rename. The lazy-initialization checks, the initialization call, the interval values and their order all stay as they are. I am not moving the list into a static readonly field or an initializer, because that would change when the list is built and whether instances share it. That is a separate decision from naming. The only risk is a missed reference, and the compiler will catch it. No new test is needed beyond what already exists. If a test covers the interval property, it should still see the same six values in the same order. `GetStaticProvider` should still return the same instance on repeated calls.